When the player sends a chat message from this input panel, it always goes out with a privilege value of zero. Players who hold a special privilege (for example staff or VIP status) lose that marking on their own lines. Messages should carry the sender's actual privilege level.

The send handler builds a ChatLineData from the current hero's name, the typed text, the hero UUID, the current time, whether the player is in a guild room, and the hero type. The second constructor argument is hardcoded to 0, so every outgoing line claims the lowest privilege no matter who sends it. Anything that colours or badges lines by privilege therefore treats the local player as ordinary. The player's real level lives in Singleton<PrivilegeManager>.Instance.UserPrivilege, so I pass that instead, cast to int because the constructor takes an int. That field is probably an enum, and the cast relies on its numeric values matching what receivers expect for privilege. It still needs a look whether PrivilegeManager has that value filled in before the player can chat.

The other arguments stay as they are, and so does the call to SendAChatMessage. A test should send a message as a user with a nonzero privilege and check that the line handed to SendAChatMessage carries that same privilege number. It should also confirm that an ordinary user still sends 0.